The graphics test class has grown past what it claims to cover. Besides kept and restored state, dash styles, zoom-free text measures and world to page conversion, it checks layer filter colours and drawing images at a zoom, including half-opaque ones. Those checks tie the suite to details we do not mean to pin in this class. The class should hold only the core rules the engines' graphics rest on, and its summary should list exactly those. This is part of a wider trim of the rendering and document tests.

Today the class has two tests that sit outside its core rules. LayerFilterColourReplacesFillAndFollowsItsChanges sets a red fill, assigns a LayerFilter with a green background colour to graphics.Filter, and fills three rectangles: one with the filter green, one after changing the filter to blue, and one after clearing the filter. It expects green, blue and red pixels. ImageFillsItsRectangleAtZoomAlsoHalfOpaque sets ZoomLevel to 150 and draws a red bitmap twice through DrawImage, once opaque and once at 0.5. It checks that the opaque image covers the zoomed rectangle and that the half-opaque one blends with the white page.

The class summary names "layer filter colours" as one of the rules under test, so the summary and the tests are bound together. I don't want the class to pin how a filter overrides fill colour, or how image placement and alpha blending come out pixel by pixel. The rendering suite is being narrowed on the same lines. The page-to-bitmap-at-zoom test and the print-preview test are also going. The print test says outright that it needs an installed printer queue under Mono.

I could keep the filter test and only loosen its pixel checks, or move the image test into the page rendering tests. Neither fits the aim. The aim is a graphics test class that covers state, dashes, text measures and world-to-page conversion, with nothing beyond that. So I drop both tests and rewrite the summary so it lists only kept and restored state, dash styles, zoom-free text measures and world to page conversion. Whether filter colours or image drawing are checked anywhere else still needs a look. I won't assume they are.

Then I clean up what the removal leaves behind. The helpers OnBitmap, Filled, Millimetres and At stay in use: the fill test just above still fills a red rectangle and reads pixels with At. LayerFilter and the ToRectangleF call with MeasurementUnitType.Millimeter appear only in the removed tests. I'll check whether any using directive or helper becomes unused in this class and remove it if so. The Bitmap and Graphics types are still used elsewhere in the class, for example the test that reads bitmap.GetPixel directly.

No new test is called for. What has to hold afterwards is that the remaining tests still pass unchanged. The summary should also match the test methods one for one, so nobody reading it looks for filter-colour coverage here. The fill test beside the removed one must keep its red and white pixel checks. The test after the removed image test must still compile, since it relies on the same helpers.